The touch-shooting script's Update reads hard to follow because of its local names. The variable that holds the ZombieAI component fetched from the hit collider's root is called `bonus`, which says nothing about what it holds. Each touch is also fetched twice into two variables, `h` and `touch`, and only one of them is actually used. I want clear, accurate names and a single touch variable in that loop, so the damage logic is easier to read and maintain. Gameplay must not change: same damage and injury values per body part, same splats, same touch handling.

In Update, the script declares a `ZombieAI bonus = null`. It then loops over `Input.touchCount`. For each index it calls `Input.GetTouch(i)` twice, once into `var h` and once into `Touch touch`. Only `h` is read, in the check `h.phase == TouchPhase.Began && guiTexture.HitTest(h.position)`, so `touch` is dead weight. When that check passes, it raycasts from `spawnpoint` along its forward vector up to `Range`. Then it branches on the hit collider's tag. For "Head", "Torso", the stomach case, "Leg", "Arm_L" and "Arm_R", it fetches the ZombieAI from `hit.collider.transform.root.gameObject` into `bonus`, subtracts a per-part amount from `ZombieHealth`, sets `InjurySight` to a per-part code, and instantiates `CurSplat` at the hit point.

The problem is only naming. `bonus` is unclear and misleading: the object is the zombie being damaged, not a reward. The duplicate touch fetch makes a reader wonder whether `h` and `touch` differ. They don't, because both come from the same index in the same frame. I'll rename `bonus` to `zombie` everywhere in the method. I'll drop `h` and make `touch` the one variable the condition reads. Keeping `touch` rather than `h` matters because it is the typed, descriptive declaration. The related Shoot_Adv script is getting the same rename to `zombie` for the same lookup, so the two scripts will read alike.

I'm not restructuring the tag chain into an array lookup, even though the sibling script does that with its `IndexOf` over tag names, a damage array and `part + 1` for the injury code. Doing so here would be a behavioural refactor, not a rename. It would also have to keep the per-branch `Instantiate(CurSplat, ...)` and the `Debug.Log` in the stomach branch. Keeping this to a pure rename means the diffable behaviour is exactly what it was. The per-part numbers stay as they are: 5 and 1 for the head, 2 and 2 for the torso, 3 and 3 in the stomach branch, 2 and 4 for the leg, 1 and 5 for the left arm, and 1 and 6 for the right arm.

There are edge cases to keep in mind even though they don't change. The tag checks are separate `if` statements, not `else if`, but a collider has one tag, so at most one branch runs. `zombie` is still dereferenced without a null check. If a tagged collider's root has no ZombieAI, this still throws exactly as before. The comment above the head lookup already states that requirement, and I'm only renaming within that existing behaviour. Since `zombie` is declared outside the loop, it still carries over between touches within a frame. Nothing reads it before reassignment, though, so that is harmless.

Other scripts get the same treatment: the barrel shooter's `Ji`/`t`/`hitJoe`, GameManager's repeated `clone`, ZombieAI's `t`/`r`, Revival's `med`, and Sense's `i`/`k`. Those are handled separately. For this file, I need to confirm no other reference to `bonus` or `h` remains elsewhere in Update. Since both are locals, nothing outside the method can depend on them.

A test should pin down behaviour, not names. A Began touch inside the GUI texture, with a ray hitting a "Head"-tagged child of a ZombieAI root, should lower ZombieHealth by 5, set InjurySight to 1 and spawn one splat. The "Arm_R" case should subtract 1 and set 6. A touch outside the texture, or in a phase other than Began, should change nothing. If the project has no harness for touch input, a play-mode check in the editor is probably the practical confirmation.